When the execution-instance details page opens and its list turns out empty, it navigates away. The page then still subscribes to data-sync change events, and nothing removes that handler. It goes on reacting to sync changes after the page is gone. The subscription should be cleaned up like any other visit.

Today, in OnNavigatedTo, the view model stores the navigation parameter, awaits UpdateList, and applies the selection and task. Only at the end does it subscribe OnExecutionInstancesChangedEvent to DataSyncChangesEvent on the UI thread. The comment says UpdateList already navigates away when the list is empty. So in that case OnNavigatedFrom has probably already run its unsubscribe before anything was subscribed. The subscribe that follows then sticks to a page no one is on. Later sync changes would touch bound properties and possibly show dialogs from a dead view model.

The fix is to subscribe before the first UpdateList, right after _view is set. That way, whichever path OnNavigatedFrom takes, there is a subscription for it to remove. I am not adding a guard that skips subscribing when the list is empty. Ordering is simpler, and it also keeps events from being missed during the initial load. One thing still needs a look: an event that fires during that load could call UpdateList concurrently, or while SelectedExecutionInstance is still null. The handler should tolerate that. A test should navigate in with an empty list and assert that raising DataSyncChangesEvent afterwards does not invoke the handler.